The check for whether a worksheet cell holds a formula is broken. It always reports true whatever the cell holds, and the value it computes internally is the opposite of what is asked. Creating a worksheet under a name Excel rejects also leaves a stray, unnamed sheet in the workbook. Both mislead scripts and clutter users' books, so both need fixing.

Right now the formula check computes `result` as "HasFormula is not DBNull and HasFormula == false", so it is true for a plain value cell. It then ignores that value and returns the literal `true`. Callers therefore can never tell formula cells from value cells. I need to make the comparison `== true` and return `result`. I keep the DBNull guard, because a range mixing formula and non-formula cells reports DBNull and should count as "no formula". Flipping the comparison alone would still return true, so both parts have to change together.

In the sheet-creating method, `sheet` is declared without a value. A COMException from naming (for example an invalid or duplicate name) leaves the freshly added sheet behind. I'll start `sheet` at null and delete it in the COMException handler when it exists, then let HandleCOMException decide whether to retry. Tests should check that a formula cell reports true and a plain cell false, and that a refused name leaves the sheet count unchanged.